The CRM home page is meant to show the signed-in user's open tasks through the seeded "My open tasks" view. Nothing verifies this, so a change to the view, its filter or the page rendering could go unnoticed. We need coverage confirming that the home page selects that view by default and lists only the current user's incomplete tasks.

The existing web tests in this class drive the site through a SiteClient obtained from CRMSite.Administrator() and check the rendered HTML. None of them covers the home page's task list, so I want a test that sets up data and asserts what default.aspx renders. I insert tasks straight into the tasks table with RecordPagesTests.Execute rather than creating them through the UI. That keeps the test focused on the view's filtering. It also lets me set isCompleted and ownerID to whatever I need, including an owner ID that is a fresh Guid and belongs to no real user.

I need three rows. The first is an open task owned by AdminID, which must appear as link text. The second is a completed task owned by AdminID, which must be absent. The third is an open task with a random owner, which must also be absent. CRMSite.Unique keeps each subject distinct, so leftovers from other tests can't produce false matches. I also assert that the dropdown marks the view with id 4df0456e-8ea7-4013-9a13-a0836abcad6f, labelled "My open tasks", as selected. That id probably comes from the seed data, and it is worth confirming there. No production code changes.